The example program can only translate text through the language helper. There is no way to run the record-database reading the editor does from the command line. I want to point the program at an Alarm, DataSimple or OperationRecord database file, optionally say which columns to show and in what order, and get back the column titles and every row. That would let people check a record file without opening the editor.

Today Main handles only "text", which passes each argument through LanguageHelper.Ins.GetValueFromText. Any other first argument prints "未知命令" and returns 1. The usage line mentions only the text form. The reading logic already exists: DbHandlerFactory.GetDbHandlerByDbType returns a handler, and GetDataTableFromDb takes a file path and a DbHeader. So I need a "db" case that builds a DbHeader the way the editor does. The type is parsed by name with Enum.Parse. The optional fourth argument is a comma-separated list of bytes that becomes Content, and leaving it out gives null. I print the column captions joined by tabs, then each row's ItemArray. The usage string grows to describe this form.

There is a naming conflict. System.Data also has a DbType, so I have to refer to XJDbTool.Model.DbType by its full name here. The handler file probably needs an alias for the same reason. Bad input stays loose: a missing path argument, an unknown type name or a non-byte column number will throw rather than print a friendly message. That is acceptable for an example tool.

The tests should cover the handlers directly. For Alarm they should check the captions, the date and time splitting, and that checked or resolved times of 0 come out as DBNull. They should check that Content order drives the column order and that unknown bytes are skipped. For DataSimple they should check how the data columns sit relative to index 3, and that a null Content yields no columns. A SQLite helper that builds temporary files will make these tests simple to write.